The device page has several small failures around missing data and reconnects. If the memory counters arrive while the total is still zero, the usage bar update can fail. The date-and-time parameter can be edited before the clock has been read from the device, although there is nothing to change yet. Reconnecting keeps a reference to the earlier local mutex without releasing it. A failed table export can leave the output file open and locked. The page should stay stable in each of these cases, and a failed export should release its file.

The memory counters arrive one at a time. Each handler updates the label, then fills toolStripProgressBarProcentyBusyMemory with the used fraction whenever sizeAllMemory > sizeFreeMemory - 1. Until the total is known, sizeAllMemory is probably still zero. With zero free memory as well the guard passes (0 > -1), and the fraction becomes 0.0 / 0.0, which is NaN. Casting NaN to int does not give a usable bar value, so setting Value can throw. I will keep the existing comparison and add a check that sizeAllMemory is greater than zero to both handlers. That way the bar updates only when the total is known. I prefer this to clamping the computed value, because a bar built from an undefined ratio means nothing. I also need to update the comment above the first check so it describes the condition correctly.

In the cell-editing handler, case 5 covers the date and time. It reads the cell text and parses it back as a date, with the cache entry in cacheData[currentParam] as the reference. Before the clock has been read that entry is null, so the handler either fails or opens an editor with nothing behind it. The plain fix is to return early when the entry is null, so no editor appears until there is data. Disabling the cell would be another way, but its read-only state would then have to be kept in step with every read. The early return sits exactly where the data is used.

The mutex code builds localMutexName and then opens or creates a mutex into the field mm. If this runs again, for example after a reconnect, the old handle is replaced but never closed, so it stays open. Closing the previous mm, when it is not null, before taking the new one keeps one handle at a time. I will still check whether anything elsewhere holds or releases the old mutex before it is closed here.

The export method creates its StreamWriter inside the try block, so the catch cannot reach it. Any failure after the file is opened leaves the writer, and the file, open. I will declare the writer before the try, starting as null, and close it in the catch before showing the message. A using block would be neater, but the success path needs a look first to see how it closes the stream. The smaller change adds no risk of closing it twice. For the same reason I will not touch the other branches of the cell handler.

The test that matters most for users is the clock one. On a freshly opened device page, before anything is read, start editing row 5, column 2 of dataGridViewParams and assert that no visible FormDateTime appears. The rest of the existing test then reads everything and restores the clock as it does now. The memory guard could be tested by feeding a zero total and checking that nothing throws. The mutex and export fixes are harder to check through the UI.